When a location job is selected in the dike navigator, the map does not know where that location lies. It cannot show or highlight the location's place. Each location job should expose the location's position on the map, taken from its RD coordinates, so the map can show it together with the other views.

LocationJob derives from DamJob and exposes its Location by casting Subject. It has nothing the geographic layer can use. The map works on objects that implement Quarovan.Geographic.IHasGeographic, so a selected job has no place for it to show. The location already carries XRd and YRd. I think the simplest fix is for the job itself to implement the interface. Its Geographic property returns a new GeographicPoint built from those coordinates. This keeps the map code unaware of jobs versus locations, and I don't copy any coordinates.

Subject may not be a Location, so Geographic has to return null when Location is null. It is computed, so I mark it XmlIgnore to keep it out of serialization and Browsable(false) to keep it out of property grids. A test should check that the point equals the location's XRd/YRd and that a job without a location gives null.